The gradient texture generation code has redundant explicit float casts where the value is already promoted to float by the surrounding arithmetic. The code should be tidied to drop this noise while producing exactly the same gradient, so it stays easier to read and maintain.

In the gradient builder, textureSize is built from the back buffer width and height with explicit (float) casts, and inside the pixel loop x and y are cast to float before being divided by textureSize.X and textureSize.Y. None of those casts change the result. The Vector2 constructor takes floats, so the int arguments convert implicitly. Likewise, dividing an int by a float component promotes the int to float before the division, so integer division never happens.

I will remove the casts and leave the arithmetic, including the "* 2 - 1" mapping to the -1 to 1 range, exactly as it is. I am deliberately not touching the double/float mixing in point_X and point_Y, because that would be a behaviour-adjacent change. Nothing else needs to change. A check that the generated gradientColors match pixel for pixel before and after would confirm the cleanup is purely cosmetic.